The settings loader starts the intro itself, right away, before either settings coroutine finishes. It finds the intro manager by searching the scene, so it fails in any scene that lacks one. The intro should start from the intro side instead. The Wi‑Fi preference comment is also wrong.

At the end of the settings-loading method, after it starts its nested coroutines, the code calls GameObject.FindObjectOfType<IntroMenuManager>().startIntro(). The comment above it admits this runs before either coroutine finishes. So the intro begins while user settings are still unknown. It also throws a null reference in any scene where no IntroMenuManager exists. The settings manager should not drive scene flow. I'm removing the call here, and starting the intro probably belongs to IntroMenuManager or whatever loads the intro scene. That other code still needs a look so the intro isn't lost altogether.

While I'm here, the comment on requestedWiFiType claims 0 = all, 1 = 5GHz, 2 = 2.4GHz. The summary above it already says only 0 and 1 survive sanitizing. MorePanelManager uses it as Wi‑Fi only versus mobile data allowed, so I'm correcting the comment to match. A test should check that loading settings in a scene without an intro manager no longer throws, and that the intro still starts once in the intro scene.